Every caller of QueryExecuteBD has to pass the TemWEB flag, even when it is only running against a local connection string. The call should work without that argument and default to the local path, so that simple callers stay short and match the other data-access helpers.

Right now QueryExecuteBD in ClassesMisterChefNet.BancoDados.Util takes Conexao, Comando and a required TemWEB before its two optional flags, ComMsgErro and lancarException. A caller that wants the usual local run still has to write False for TemWEB. The summary says TemWEB sends the command to the remote service and leaves Conexao unused, so False is the natural default. The sibling helpers (ProcuraCampoBD1, RetornaDataSet, RetornaConsulta, InserirAtualizaRegistro and others) are getting the same treatment, and this one should match them.

I'll turn TemWEB into an Optional parameter with a default of False. It already sits just before the other optional parameters, so no reordering is needed, and existing positional and named calls still compile and behave the same. Adding an overload instead would only duplicate the signature for no benefit. The body stays as it is. A test should check that a call with only Conexao and Comando takes the local SqlConnection path, and that passing TemWEB = True still goes to the remote service.